Two things go wrong when several labels are open. First, after zooming one label and then clicking another label's tab, the status-bar zoom control still shows the previous label's zoom. The next "+" or "−" then steps from the wrong value. The control should show the zoom of whichever label becomes active, and zooming should continue from that label's own zoom. Second, changing the label name in the Label Setting dialog has no visible effect. The tab should take the new name and show it as unsaved, while the file name stays the same.

When the active document changes, the main form's handler casts it to a LabelDoc and repoints `drawArea` at that label's draw area, but it never touches `zoomControl`. The control keeps the last value it was given, so after a tab switch it shows the other label's zoom and steps from that. The fix is to push the new label's `Zoom` into the control with `Setvalue` on a switch. I only want to do that when `drawArea` actually differs from the one already held. A newly created or opened label is probably already `drawArea` when the handler runs, and it gets its zoom set after it is shown. Pushing a value unconditionally could clobber that, so comparing draw areas is the narrower test for "this is a tab switch".

In `LabelSetting`, the dialog's page is applied through `SetPage`, but `dialog._LabelName` is ignored. I set `Name` and `DocName` from it so the tab follows. The tab should pick up the unsaved marker, giving "Shelf*", and `FileName` must stay "Label1": renaming the label is not the same as saving it elsewhere.

The tests need to pin both behaviours. For zoom, I open two labels and press "+" on the control, so the second label (the active one) reaches 1.5. Then I click the first tab the way Mono's DockPanel processes it: set the pane's `ActiveContent`, then suspend and resume layout. I check that `ActiveDocument` is the first label and that the control's `Tag` reads "140". Another "+" should bring the first label to 1.5, which proves the step starts from its own value. For label setting, I extend the existing test to answer `LabelName` = "Shelf". I assert the tab text and the unchanged file name, and keep the existing checks on page size and columns.